A Preset Track Pickup key does not work for tabs. On the preset screen you can set a track preset to Table or Tab, and give it a number. When the preset is set to Tab, number 4, pressing the key should open tab 4. It does not reliably open it as a tab. The key should open tab 4, take items, store the tab, and open it again with its items on a later press so it can be paid. Tab pickups are an everyday way for staff to run tabs, so this needs to work.

The preset screen saves the track type as a number. For a tab it writes the integer of cTransaction.eTrackType.Tab into ItemValue1 and the number into ItemValue2. The pickup function then treats that stored number as a track type and opens the transaction. The check I care about is that the open transaction's TrackType ends up as ekTab, the value the rest of the till treats as a tab. In the enum, Cover is fixed at 16 and Covers follows it implicitly. The member the preset screen uses for a tab probably does not end up as the value ekTab has, so the pickup opens something the tab code does not recognise.

The narrowest fix is in the enum. I want Cover to take its value from ekTab, so that this name and the tab type cannot drift apart. Another option is a translation step in the pickup code that maps the saved number onto ekTab. I would rather not do that. It would leave two meanings for one saved number, and every other reader of the preset would need the same mapping.

Once Cover stops being 16, Covers would still follow it implicitly. So I have to give Covers its value of 17 explicitly. Otherwise its number changes, and with it anything already saved or compared against it. Before I finish, I still need to look at the other places that read Cover, and at presets already saved under the old number. A stored 16 has to keep meaning what it meant before.

The test should copy what the preset screen saves: a TrackPreset row at line 1 with ItemValue1 set to the Tab type and ItemValue2 set to '4'. It then points the function key's DropDownValue1 at line 1. The first press should give TrackType ekTab with Offset 4. After that I add a coffee and store, and the journal ends with " = 0.00". A second press should recall the tab, starting with "Coffee 2.50; Stored By Alice". After cash payment the transaction should no longer be a tab. The test also has to remove the preset rows and clear the caches at the end, so it does not affect the other tests.